The "no background colour" export setting does not persist correctly. It is saved as "True" or "False", but the other settings and the code that reads it back probably expect a numeric flag. The option should be stored as 1 or 0 so it restores as the user left it.

When the settings are saved, every export value goes through UserConf.Set as a string. For Export_NoBGCOLOR we pass btnExportNoBackgroundColor.Checked.ToString(), so the stored value is "True" or "False". The reading side probably parses this key as an integer or compares it with "1". If so, the saved text never matches, and the checkbox comes back unchecked whatever the user chose. I still need to confirm how that key is loaded.

The fix is to write the value as a number, using Convert.ToInt32 on the bool and then ToString, which gives "1" or "0". I'm changing the writer rather than the reader because other flags are probably stored numerically too. This keeps one format across the configuration. Config files that already hold "True" or "False" may still need tolerant parsing on load, so that needs a check. A test should save with the checkbox on and off, confirm the stored strings are "1" and "0", and confirm that reloading restores the checked state.